The monitor's real and reactive impedance readings can disagree with the Smith chart and the logged values for the same snapshot entry. The monitor should report the same ohm values as those other views, including values too large to fit in 16 bits.

Right now the real-impedance and reactive-impedance getters read the snapshot entries for SnapshotVars.RealImpedance and SnapshotVars.ReactiveImpedance with BitConverter.ToInt16 and divide by 100. So only the low two bytes count. The existing comment says the Smith chart and the logging read the same impedance as 32 bits. For any raw value outside the Int16 range, the monitor truncates or wraps and shows a different number, sometimes with the wrong sign. Values inside that range agree, which is probably why the mismatch went unnoticed.

The fix is to read all four bytes with ToInt32 and keep the divide by 100, so the scaling stays the same. The alternative would be to clamp the value, but that still would not match the other readers. The same Int16 read pattern exists in the impedance getters for the other device classes, and I need to change them all together. Any entry shorter than four bytes would now throw, so I should check the snapshot sizes. Tests should cover a raw value above 32767, a large negative reactance, and a small value like 1234 that gives 12.34.